Footstep sounds are chosen from the wrong stride band. Walking slowly, at or below the first band's maximum stride speed, plays the last band's sounds, and speeds in other bands get the band below. Each speed should select the first band whose maximum it does not exceed.

Right now the loop in the stride lookup starts at 1. It breaks when the speed is above the previous band's maxStrideSpeed and at or below band i's. It then sets strideIndex to i - 1. So a speed that falls inside band i's range picks band i - 1, which is off by one. Band 0's own range, at or below its maxStrideSpeed, never satisfies the test. The loop runs to the end and i - 1 lands on the last band, so the slowest steps get the fastest sounds.

I'll change it to walk from 0 up to the second-to-last band and stop at the first band whose maxStrideSpeed is at or above the current velocity. If nothing matches, the index falls on the last band, which acts as a catch-all for speeds above every maximum. I don't need the lower-bound check, since earlier bands already rejected smaller speeds. This probably assumes the bands are sorted by ascending maxStrideSpeed. The upper bound stays inclusive. With a single band the index is 0. With an empty array strideIndex is left as it was before the block.

A test should pin several cases. A speed at or below band 0's maximum gives 0. A speed between the first two maxima gives 1. A speed exactly on a boundary gives the lower band. A speed above all maxima gives the last index.